Several loaders and import routines put a call's result into a throwaway local and then on the very next line copy that local into a field or return it. Examples are recup, recupOutput, pos, recupcenarioScene, obsC, listo, space and result. These temporaries add noise, and their names are unclear, which makes the data-loading paths harder to read and review. The wanted outcome is that each such result goes straight to its target or return value. Behaviour must stay exactly the same.

In the peripheral loading loop, the code calls DataAccessTool.GetInputInstances and stores the result in recup, then assigns it to peripheral.listinput. GetOutputInstances goes through recupOutput into peripheral.listOutput, and GetPositionInRCInstances goes through pos into listPositionInRc. In the scenario loop, GetScenarioScenes goes through recupcenarioScene into scenario.scenarioScenes. None of these locals is read again. The problem is readability, not correctness. The input call also uses the fully qualified Product_Configuration_Tool.DataAccess.DataAccessTool name, while the output call next to it uses just DataAccessTool.

I am folding each pair into a single assignment. Every call happens in the same order and runs the same number of times, so nothing about when data is loaded changes. For the input call I use the short DataAccessTool name, which already resolves in this file. The output branch reads peripheral.listOutput right after the assignment to build newList, so it still sees the freshly loaded list. I leave recupcenarioOutput and objectObi as they are. Both feed loops rather than being handed straight on, so inlining them would make the code worse, not better. The same pattern shows up in other files: the project list reload, the RC output list, the space import and the version check. I apply the same change there. The version check becomes a direct negation of IsMajorBuildGreaterThanCurrent.

This change is purely mechanical, so no new test is needed. The existing project load and import paths should still give the same peripherals, scenarios and spaces, and the same accept or reject decision for newer project versions.